The panel's Hide and Show accept a completion callback, but it is never invoked. Callers who chain actions after a panel appears or disappears never hear back. Show also activates the GameObject synchronously, so calling it off the main thread can fail. Both methods should invoke the callback once the change is applied, and both should be callable from any thread.

Right now Hide queues the alpha, raycast and visitable changes through NorreVia.MainThread.Invok, and its own comment says speed and callback are unused. Show calls gameObject.SetActive(true) directly before queuing the same kind of alpha change. Its comment notes that this must happen on the main thread, yet the call is still made on whatever thread Show is invoked from. So the callback parameter is dead in both methods, and Show is inconsistent about threading.

I'll move SetActive(true) into the queued lambda so activation and the alpha change happen together on the main thread. I'll also call the callback at the end of each lambda, after a null check. The callback then fires even if canvasGroup is null, which seems right because the visibility request is still handled. Speed stays unused, and the comments need to say so. Tests should confirm the callback fires exactly once, after alpha and blocksRaycasts are set, and that Show no longer activates the object before the queued action runs.